When a letter is processed without a session, the progress pop-up can stay on screen after the error message has been dismissed. This happens mostly under Mono. The same can happen to the tray pop-up. The user sees a "working" window that never goes away, even though the operation has already failed and ended. What I want is simple: once the progress display or tray pop-up is ended, the window is closed, even if it was still being created when the end came. No pop-up should appear afterwards and be left open.

Today ProgressBar.Start creates a Task that builds _progressForm on another thread. It starts that task and sleeps 200 ms, on the hope that the form exists by the time SetText or End runs. End then closes _progressForm, but only if the field is not null. Under Mono, building the form can take longer than 200 ms. When End runs too early it finds nothing to close, and the task then shows the form, which stays up. TrayPopUp has the same pattern with _taskbarForm and its own 200 ms sleep.

I could lengthen the sleep in Start, but every Start would then pay that cost, and it would still be a guess. Instead I keep a reference to the started task in a static field, _PBTask for the progress bar and _TrayTask for the tray. In End I wait only while that task is still running and the form is either null or has no handle yet. That is the window in which a close could be lost. I poll in 100 ms steps with at most 50 tries, so a task that never completes cannot hang End forever. Once the handle exists, or the task has finished, the existing close path runs as before. If the task ends without ever making a form, the IsCompleted check stops the wait early. When Start takes its other branch and never creates a task, the null check skips the wait, unless an earlier Start left a task in the static field, which is never cleared.

The test should run a letter with no session: log out first, then process the letter. It should assert that exactly one message box appears, for the missing letter. It should also assert that no progress pop-up is left open after End. That check is what pins down the race.